Several gameplay glitches keep slipping through the suite. The base can blow up more than once: every hit after it reaches zero HP spawns another explosion and triggers the defeat flow again. Enemies killed outright still seem able to hurt the base. Losing after pausing and going back may not show the defeat screen. Dragging the floor right after picking a tower may hide its placement spots. The banner animation skips its first frame. The level menu's ">>" may vanish with exactly six levels. The time formatter mishandles values under a minute. I want each of these fixed and pinned by tests.

The one piece of production code I am touching directly is Base.Dano. Today it subtracts the damage from currentHP and calls Destruir whenever currentHP is at or below zero. Nothing stops that check from passing again, so every hit after death runs Destruir again. Its own summary says the same: every later hit at or below zero calls Destruir and PerdeuJogo again. That is how a second ExplosaoBase(Clone) appears and the defeat flow fires twice. The class already has a morri flag, so I add !morri to the condition. HP still drops on later hits, which is harmless, but Destruir and PerdeuJogo run once. I considered returning early from Dano once morri is set. That would also freeze currentHP, and the existing test asserts currentHP <= 0 after the killing blow, so I prefer the narrower guard and update the summary to match.

The existing base-death test only checked that Host.Find could locate an explosion, and that passes whether there is one or five. After "You Loose!" appears, I hit the base for 1 more and assert that Host.objects holds exactly one ExplosaoBase(Clone). That pins the guard directly. A related path is the pause menu: I start a match, pause, click Back, then deal Base.Instance.hp damage. A wait later the "You Loose!" text must be on screen. That checks that pausing and resuming leaves the defeat screen working. The code behind Back still needs a look, probably the time scale or a menu state it leaves set.

For the drone test, after confirming the base took damage I kill every enemy in GameManager.inimigosEmCena. I iterate over a ToList copy, because Dano on a dying enemy probably removes it from that collection. The damage source is torresDisponivies[0]. Then I record currentHP, wait a second, and require it unchanged. A dead enemy, or whatever it spawned, must not keep hurting the base. Where that leak lives in the enemy code is still to be traced.

The other cases are small but each needs its own fix. With MenuInicial.fases cut to six entries, the ">>" button must still be drawn. That smells like an off-by-one in the paging bound, which I need to check. Clicking Cannon and then dragging Chao must leave Ponto1 active, so the camera drag should not cancel tower placement. After InicioForcado(true) the banner must show faixa0 at 0.1s and faixa1 0.2s after that. The current expectations start at faixa1, which bakes in a skipped first frame, so I correct them to what the animation should do. SecondsToString(59.75f, _00m_00ms) must give "00m 59.75s", covering the under-a-minute case next to the existing 70.25 case.

In the Regras tests I also add coverage for RectTamanhoCorreto with centralizadoVertical when the height is fixed instead of the width, and with centralizadoHorizontalVertical, for both the style and the image inputs. The expected rects follow from the existing horizontal-only and vertical-only results. If any of these fail, the fix belongs in RectTamanhoCorreto's positioning branch.